The per-cell flag array in the metaball voxel visualisation is named `Haschset`. The name is unclear, and it suggests a hash set when the array actually records whether each cell is waiting to be recalculated. Anyone reading the queueing and reset logic has to work out its meaning. Give it a name that states its purpose, with no change in behaviour.

`Haschset` is a protected bool array with one entry per cell, sized `Cell_Subdivision` cubed. The doc comment already says "waiting to be calculated". When a region is marked dirty, a cell whose flag is false gets the flag set and is enqueued on `workerQueue`. That prevents duplicate entries in the queue. The reset path clears the queue and zeroes the array. In the related file, the flag is cleared once a job for that cell finishes. So the flag means "already queued", and `CellQueued` says that directly. The only alternative I can see is replacing the array with a real `HashSet<int>`, but the fixed-size array indexed by cell is cheaper and already fits the dense cell indexing, so I'm only renaming it.

Because the field is protected, every reference has to change in the same pass. That covers the allocation, the dedupe check, the `Array.Clear` on reset, and the write-back in the other file where completed jobs reset the flag. Subclasses elsewhere in the project probably touch it too, so a project-wide search is still needed. Behaviour must stay identical. A test should confirm that marking the same cell dirty twice enqueues it only once, and that after the job completes, or after a reset, the cell can be queued again.